The camera-permission check used by the scan buttons is confusing. The method is named as if it fetches a permission, but it returns true when the camera permission is still missing. A reader of the scan commands has to find the comment on the interface to know which branch opens the scanner. The add-student page model also has vague local names, such as `_isAdd`, `anonymousType`, `tid` and the misspelled `cofirmResult`. I want these names to say what they mean, with no change in behaviour, so the scan and add flows are easier to review and less likely to be broken by mistake.

Today every scan entry point calls `GetZxingPermission()` on `INativeFunctions`. If it returns true, the code calls `RequestZxingPermission()` and does nothing else. Otherwise the scanner opens. The Android implementation returns true when `Permissions.CheckStatusAsync<Permissions.Camera>()` reports anything other than `Granted`. So "Get…Permission" returning true actually means "permission missing". The interface comment says so, but the call sites read backwards. In this page model, `ScanStudentCommand` and `ScanCardCommand` also store the result in a misspelled `permsission` local first, which hides the meaning further. The request method is tied to ZXing by name, but all it does is ask for the camera permission.

The fix I want is to rename, not to change the logic. One option the code suggests is to flip the method to something like "HasCameraPermission" and negate it at every caller. That touches every condition and invites a missed `!`. Since the method already answers "is it missing?", I'll name it `IsCameraPermissionMissing()` and keep every `if` exactly as it is. The request method becomes `RequestCameraPermission()`. The Android implementation keeps its body unchanged: it still blocks on `.Result` and still does not await the request. The next tap checks again, as its comment says. I'll inline the call into each `if` and drop the temporary local.

Because this is an interface rename, every caller and implementer has to move together. That includes this page model, the teacher-add page model's `ScanCommand`, the `ToScanPage` helper, the page that requests the permission on Android start-up, the command that uses `DependencyFetchTarget.GlobalInstance`, and the Droid implementation. Any other platform implementation, probably iOS, still needs a look so the build does not break. I'll also update the comments that name the old method, including the XML doc on `ScanStudentCommand`.

In this page model I'll also tidy the names that get in the way. `_isAdd` becomes `_studentAdded`. It is set when the add request succeeds and handed back by `ClosedCommand` through `PopPopupPageModel`, and both uses change together. The anonymous lookup object becomes `student`. The phone text in the text-changed command becomes `phone` rather than `tid`. `cofirmResult` becomes `confirmed`. The `mobilePhoneCheckResult == false` checks become `!CommonConstant.CheckMobilephone(...)`. The teacher-add page model gets the same treatment: `resutl` becomes `addResult`, and the lookup object becomes `teacher`.

The edge cases are all about keeping the existing behaviour. When the permission is missing, a tap must still only request it and never open the scanner. The deserialize-to-null path must still show "搜索的学生不存在" and clear the data. An empty `head_url` must still fall back to `grxx_tx.png`. `CanSave` must still only turn on after a lookup sets `_studentId`. Cancelling the card confirmation must still return before `IsLoading` is set. With the anonymous type, the variable that is reassigned by `DeserializeAnonymousType` has to be the same one used as the template, so I'll rename both uses together.

For tests, a fake `INativeFunctions` whose missing-check returns true should show that a scan command calls the request method and does not navigate to the scanner. When it returns false, the scanner opens and the request is not made. `ClosedCommand` should pass false back when no student was added and true after a successful add. A student lookup that returns a null body should show the not-found alert and leave `CanSave` false.